The start menu of the main window has no automated coverage. Nothing checks that each of its buttons still opens the window it is meant to open, so a broken click handler or a button renamed in the designer goes unnoticed until someone tries it by hand. I want a test that pins down this navigation.

The test class already covers the import and export logic, such as the iQuote library import and the Excel and ProQuote data exchange. It never touches the MainForm UI. The buttons importaExcel, esportaExcel and esportaProquote should open frmiQuoteLibraryImport, frmExcelLibraryExport and frmProQuoteOfferExport. I can't assume whether those windows open modally or not. If a click calls ShowDialog, PerformClick blocks until the window closes. So I'll use a WinForms Timer at 300 ms that looks through Application.OpenForms, records the type of every form other than main, and closes it. The Tick runs on the message loop of the modal dialog, so a blocked click still gets released. If the windows open modelessly, later ticks still find them, but only if a message loop keeps running after the last click. That case needs a check.

I look controls up by name in main.Controls. This only works if the buttons sit directly on the form and not inside a panel, which I still need to confirm. The assertion checks the exact order of the three types, so a missing window or an extra one fails the test. The test needs a display, which is why I note that .ci/run uses Xvfb. I also have to add a using for System.Windows.Forms.